QuotationForm, like several other forms, still declares dozens of WithEvents control fields such as txtsaleprice, the label fields, grid columns and btnprofit that appear to do nothing. They clutter the class and hide which controls the form really relies on. I want these dead declarations out of the compiled build, while keeping the fields the form still uses and changing no behaviour.

QuotationForm declares a long run of Friend WithEvents fields for text boxes, labels, grid columns and buttons. As far as I can tell, almost none of them are created, assigned or referenced anywhere in the form's logic. The exception is gstRateColumn, which sits in the middle of the run and is probably still used by the tax code, so it has to stay live. The other forms have the same kind of leftovers, including dead fields such as ShippingCessRate, _itemFilter, _supplierName and _fromDate/_toDate. I'm treating the whole set in one consistent way.

I'll wrap the dead blocks in #If False Then … #End If instead of deleting them. That keeps the declarations in the source, so a field is easy to bring back if one turns out to be needed. Because gstRateColumn is in the middle, I'll close the first block just before it and open a new one just after it. The main risk is that a Handles clause, a designer InitializeComponent line or another form in the assembly still reaches one of these Friend fields. Any of those breaks the build, so a clean compile is the real check. After that I'll open the quotation form and confirm that the grid and the GST column still behave as before.